The multiplayer Hold'em table scene builds nothing at the moment. Creating or joining a table leads to an empty scene: there are no table cards, pot, deck, chat, leave button or game manager, and there is nothing for a networked player to spawn as. Two devices should be able to create and join a table, each sit at a seat, and see each other's avatar, name and bank. They should then play a hand to showdown and see the same winner paid. The work matters because the headless test suite cannot cover multiplayer play until this scene exists.

At the moment HoldemGameScene has an empty body. The registration block adds the AI game, the wheel and the avatars scenes, but no "Player" entry goes into PhotonNetwork.prefabs. When the game code calls PhotonNetwork.Instantiate("Player") on seating, nothing exists to instantiate, and the room has no GameManager to drive turns. The AI table already shares a MakeTable helper that gives pot, table cards, sound, buttons, bet slider and seats. The multiplayer table should reuse that helper, passing false, instead of building a second layout.

I create the Game Manager object before anything else. My reasoning is that its Update should run before the players' Update, since the manager decides whose turn it is. This probably depends on how the test host orders Update calls, so the comment has to say why the object comes first. TableCards goes on the same object, and its five card images come from table.cards. Pot, Deck and the sound object each get a PhotonView because they are synced over the network. Chat gets a panel with a Message input field and a Send button, opened by a Chat button. Leave calls manager.LeaveRoom.

The Player prefab is built in code as a factory function. I register it as Prefab(PlayerPrefab) so every Instantiate produces a fresh copy. It has a PhotonView and the Player component. It also has an avatar picture, name, bank and bet labels and two hidden hole cards. It has four hidden chip displays, a status bar holding a turn picture and a timer, and a chat bubble. Names such as "Right Card" and "Bank" should match what the AI player shows, so screen assertions read the same way on both tables.

Both tables now show players that spawn at seats, so the screen dump has to say which seat a player sits at. The Host's Shows method therefore adds "at Seat N" for any Player or PlayerAI, found by the matching seat's x position. Shows and Draw stop being static. The existing AI test expectation changes to "Player 1 at Seat 1". Tests should cover several things: creating a table named "Ann's table", and a taken seat's button disappearing on the other device. Both devices should see each seated player, and only the creator should be the leader. A full hand should reach showdown, with the same winner text and equal banks on both clients summing to 1000K. A turn left idle should fold when a call is due and check otherwise.